Issue 63: the "Списание на пациента" invoice loses its link to the drug actually given. The first Заполнить and save work. But when the stored invoice is opened again, filled again and saved on a storage without automatic writing off, the refill's clean deletes the old items and the patient's drug delivery with them. The new item then has no delivery, or cannot be made from the same drug at all. A refill should rebuild the item from the same drug given and keep that record, so the write-off still matches what the patient received.

Today CleanInvoiceProcess empties the invoice before a refill. For each item that qualifies (every item when All is true, else those with no amount) it adds a raw Process("KERNEL_DELETE", item). That deletion bypasses the item's observers. AKUZStorageProcessHolder watches deletes of invoice items, so it never gets a chance to act. The drug delivery (PATIENT_APPOINTMENT_EXECUTION) that points at the item is then removed along with it, probably by the database cascade. On a storage without automatic writing off, that delivery is the source Заполнить uses to build the item again, so the second fill has nothing to pick up.

The fix on the server is to delete items through PriteTra.Processes.DeleteProcess.Create(item), so observers see a normal Delete. The holder can then decide per storage. Without automatic writing off, it detaches the delivery from its item and keeps it for the refill. With automatic writing off, it deletes the delivery and sets its execution time's type back to 0. I prefer this to special-casing the clean inside CleanInvoiceProcess. The holder already owns the delivery rules, and routing through Delete keeps one path for every way an item disappears. I still need to check that the holder's Delete handling really does the detach and reset described, and that the doc comment on Prepare says so.

The server test for the clean becomes a theory over automatic. It gives the invoice a storage with AutomaticWritingOff set, adds an execution time with ExecutionType 1, and links a given drug to the first item. After the clean, no items remain either way. The delivery row with a null invoiceitem and the time still at type 1 should each count 1 without automatic and 0 with it.

On the client side, the existing test PatientWriteOffFilledIsStoredByItsOK covers only the first fill and save. I extend it and rename it to PatientWriteOffFilledIsStoredByItsOKAndFilledAgainFromTheSameDrugs. I keep the saved PATIENT_APPOINTMENT_EXECUTION as given. After the first DoSave, the test closes the active form and opens the stored invoice through OpenFormProcess. It clicks FindDrugsButton again and saves again, all while the AKUZStorageProcessHolder is registered.

At the end the test queries by date and must still find exactly one invoice with one item of amount 2. The refill must not duplicate items, which is the pk_t_element problem the test already guards against. That item must hold exactly one delivery in PatientDrugDeliverys, whose primary key is given's. That pins down that the same delivery was kept and reattached rather than recreated or lost. The link found for the user's storage probably has no automatic writing off, which is the case the issue is about. I should confirm that, or the test exercises the other branch.